When a synchronization brings a new match into the global cache, it does not take its sorted place in the open organizer list under some sort orders. The list should stay in the order the user sees without needing a manual refresh.

The switch that places a freshly cached item into the lister has three cases: CreationDateTime, ModificationDateTime and Name. SortingContext.SortOrderEnum also has SortByCreationDate, SortByLastModificationDate and SortByName, and the switch has no case for those. When the sorting context holds one of these values, the switch probably falls to whatever it does for an unhandled order, so the new match does not land in its proper position. The fix is to add each of these values as a case beside its counterpart and reuse the same body. That keeps the newest-first date placement and the diacritic-insensitive name comparison. Writing separate bodies would only duplicate logic. Collapsing the enum values would reach further than this fix needs.

The test stores two matches, refreshes a LocalOrganizerViewModel, then stores a third and pushes it into the cache through FindOrCreatePresenterItem. It should pin that "Cup final" ends up between "Derby" and "Émile cup". That order follows the third StoreMatch argument from highest to lowest (9, 5, 2), which is probably the date the default sort uses. I still need to check which enum value the default context sets.